Every test suite that needs a "returning player" on the start panel has its own setup for it, and the copies have drifted apart. One rewards day 1 instead of today, one sets the run count, one saves. Some suites call another suite's copy, and every test has to start the game first. I want one shared way to reach the start panel as a returning player, so all suites begin from the same state and each test stays short.

In this character-editor test class, a private static Returning rewards the player for the day from GetRewardDay, ends the tutorial and runs five frames through the command runner. Each test calls StartGame just before it. Other suites repeat the idea with differences. J3RunTests starts the game itself and rewards day 1. J19StartTests marks the tutorial complete, sets TotalRuns, saves, and is borrowed by J9, J14, J15 and J18. I am putting one Returning(int runs = 0) on GameTest and deleting the local copies. It starts the game only when StatsManager.instance is null, rewards today, sets TotalRuns, ends the tutorial and waits five frames. I considered promoting J19's version instead, but it does not start the game, and J8 would still depend on another test class.

Because the helper starts the game when nothing is loaded, each J8 test drops its StartGame call and just calls Returning. The null check matters for J14: it starts the game, sets DistanceBest and then calls Returning(7), so its state must not be reset. Two details still need a check. J8 never set TotalRuns before, and will now get 0. J19's TutorialComplete and Save steps are gone from the shared helper, so the start panel must still show without them. StartGame and Run also become internal on GameTest. The existing J8 tests should keep passing unchanged, which shows the helper lands on the start panel with the character button usable.